The Goods Receipt PO, Goods Receipt and Inventory Transfer screens show the wrong drafts and document series, or none at all. Their draft lists and series pickers should show only drafts and series of their own document type (20, 59 and 67).

The switch on transactionWMS turns a WMS transaction into an SAP object type string. StandardDocument already maps to oPurchaseDeliveryNotes, DeliveryNotes to oStockTransfer, and several cases, among them TransferDraft and StockTransfer, to oInventoryGenEntry. GoodsReceiptPO, InventoryTransfer and GoodsReceipt have no case. They probably fall to the switch's default, so the draft and series lookups filter on the wrong ObjType or on nothing. The simplest fix is to stack each missing value on the existing case that returns the right type. That reuses the same return path and needs no new branch or special handling in the callers.

I still need to check that the draft and series endpoints really use this mapping, and whether other enum values are also missing. The tests should seed drafts of types 20 and 59, a type 67 draft with open and closed OWTQ requests, and NNM1 series for each type. They should then check that each view (DraftGRPO, GoodsReceiptFromDraft, NewGoodsReceipt, NewGRPO, FromTransferRequest) returns only its own type.